The controller's startup method is called InitializeWithProgress, while the rest of the business layer expects callers to use Initialize. The background sync cycle also handles notifications in its own way. Both should use the shared notification routines, fetching first and then raising, so behaviour stays consistent.

Today the entry point is InitializeWithProgress(progressUpdate, isBackground). After a submit cycle, the background sync loop awaits SyncNotifications and then RaiseLocalNotifications. Elsewhere in BraraTor.BL, the initialization path raises notifications with TriggerAppNotificationsIfAny(appID). That leaves two ways to do the same job. I'll rename the method to Initialize and keep the same parameters and defaults, so a caller passing a progress callback or the background flag works as before. In the sync loop I'll call GetPushNotificationsFromServer and then TriggerAppNotificationsIfAny(appID). I keep the order as it is now: fetch first, then raise.

TriggerAppNotificationsIfAny needs the app ID. appID can be -1 when no metadata loaded, so I need to check how the helper behaves in that case. Another file now declares an Initialize with the same signature. I still need to confirm it doesn't sit in the same partial class, or the two would clash. Every caller of InitializeWithProgress has to be updated. I also need to find out whether SyncNotifications and RaiseLocalNotifications still have other users. A test should show that a sync cycle fetches push notifications before triggering them for the current app.